The MBOX/EML-to-PST conversion code has collected clutter that makes it hard to read and easy to break: unused locals, path-rewriting work whose result is never read, `.ToString()` calls on values that are already strings, PST subfolders looked up twice in a row, a value lowercased twice, a trailing `continue`, and a stray double semicolon. In one spot the mailbox file is opened from the raw list entry instead of the path the surrounding code works with. Please tidy this so each step does its work once and the code reads plainly. Conversion output should stay the same.

This is mostly tidying, so my main rule is that nothing observable should change. Several conversion routines walk `arr_Selected_Folders_Updated` or `NewList`, build PST files with `PersonalStorage`, find or create folders, and pass each mailbox to `CreateSingleMBox`. Along the way the code repeats itself. The elements are already strings, so every `.ToString()` on them does nothing. Once I have the element in `s` or `mboxName`, I should use that local everywhere instead of indexing the list again.

The folder pattern shows up twice. The code calls `GetSubFolder(folderName)`, stores the result in `folder`, and then, if it is non-null, calls `GetSubFolder(folderName)` a second time to get the same folder back. I'll return the `folder` already in hand and only call `AddSubFolder` when the lookup came back null. That is one PST lookup instead of two, with the same result. In the loop that processes everything together, the else branch calls `pst.RootFolder.GetSubFolder(onlyFileName)` again. I want it to reuse `folder`. Before I do, I need to confirm that `folder` is in scope there and already holds that subfolder for `onlyFileName`. If it might hold something else, this is not a no-op.

Dead code goes next. In the per-file PST loop, `newPath` is built from `s` with slash fixes and an optional strip of `Program.FolderPATH`, and then nothing reads it, so it can go. In `CreateSingleMBox` there is an `onlyFileName` before the `FileStream` that is never used. In the EML branch `fDir` is already lowercased and trimmed, so lowercasing it again when adding to `lst` does nothing. The later comparison `pa == fDir` still matches the same entries. In the attachment-naming loop, the `continue` is the last statement in the body, so removing it does not change the iteration. Removing the parentheses around `i` in the string concatenation does not change the file name either. The double semicolon and the two-line `PersonalStorage` declaration are just cosmetic.

Two spots need more care. In the EML-to-existing-PST routine, `folderName` is first set from `pathOldPST` and then overwritten after `pth = Path.GetDirectoryName(s)`. The first assignment is clearly dead. Dropping the reassignment of `pth` is only safe if `pth` already holds the directory of `s` at that point, which it probably does because it was used to build `pathOldPST` just before. I'll check that before touching it. `lstPST.Add(pth)` and the duplicate count that follows depend on the same value.

The other spot is the `FileStream` in the mbox reading loop. It opens `arr_Selected_Folders_Updated[i].Trim()`, while `onlyFileName` and everything else around it use `mboxName`. Opening `mboxName` keeps the file that is read consistent with the name shown and used for folders. I need to check how `mboxName` is assigned there. If it is the untrimmed element and a path has surrounding whitespace, the stream would now try the untrimmed path.

I'm not adding any new behaviour, so tests should confirm nothing has shifted. A mixed selection of mbox, .eml and .emlx files should produce the same PST folder names and message counts. Running a conversion into a PST that already has a subfolder of that name must reuse that folder rather than add a duplicate. Attachment name collisions should still produce the `_0`, `_1`-style suffixes. Folder-type input under `Program.FolderPATH` should still work now that the unused `newPath` is gone.